The tinnitus tables view model no longer compiles. Its imports treat LassoTracker as a namespace, and some type names no longer resolve unambiguously. The file should build cleanly again, with no change to how the tinnitus tables behave, so the application can be built and shipped.

The file imports FittingViews.TableView.LassoTracker with a plain using directive, but LassoTracker is a type, not a namespace. That form is rejected. I want the members nested in LassoTracker, so a using static directive on it is the right fix. Qualifying every use instead would touch many lines for no gain. The DataGridTablesHelper alias probably duplicates what the existing using TableView already brings in, so I drop it rather than keep two routes to one name. Channel probably now clashes with a same-named type from one of the other imported namespaces, possibly PRINOZO.VirtualFitting.HearingAid, which still needs a look. An explicit alias to FittingViews.TableView.Channel settles that without renaming anything.

This matches the other build fixes going in alongside it, such as prefixing the IndicatorsViewModel parameter with FittingViews elsewhere. Nothing here should change runtime behaviour. Pinning that down means the project compiling, and the existing tinnitus table and lasso selection tests passing unchanged.